The transducer device tests use two separate tests that each make a temporary image and point the process-wide TMASVC_IMAGE variable at it. That shared setting makes them fragile. I want one test to cover both the serial/counter round trip and the raw write at an offset, using one image.

Right now WritesSerialAndCounterAndReadsThemBack creates a 256-byte temp image, sets TMASVC_IMAGE, checks the read-back values ("LW-42", 258u) and the bytes at offset 152, then deletes the file. WritesRawBytesAtADestinationOffset repeats the same setup with its own temp image. It sets TMASVC_IMAGE again and builds a new LiveWireTransducer on "/dev/ttyUSB_tsi7". Because the variable is process-wide, two tests that each rewrite it can probably point at the wrong file if anything runs alongside them. The duplicated setup is also noise. Isolating them with a collection or fixture is possible. Folding the second scenario into the first is simpler and keeps one image, one variable assignment and one tool.

So I rename the test to describe both behaviours. I drop the early File.Delete and the second setup, and continue with the raw-write part on the same tool. A short comment notes that the source is taken from its start. The file's delete then has to come at the very end. The serial/counter assertions run before the raw write, so a later overwrite can't mask them. The raw-write assertions should still pin the exact destination bytes.